The file trace listener produces awkward output and is too rigid. When headers are turned on through TraceOutputOptions, a multi-line message has its first line glued to the header and the rest unaligned. A message that already ends in a newline still gets a header. The listener only works over a FileStream, and callers cannot reuse its log-file selection logic on its own. The `deleteExistingLog` argument of `Create` is a nullable bool where null only means "true". I want cleaner headers, a plain boolean option, and a listener that does not depend on a file stream.

Today the listener is built over a FileStream through a private constructor. `Create` takes `bool? deleteExistingLog` and treats null as true. Auto-flush goes through `DoFlush`, which flushes the Writer and then calls `file.Flush(true)`. `PrepareLogFile` is private. It tries `Trace.log`, then `Trace.1.log` through `Trace.9.log`. It opens with FileShare.Read so that a second writer fails and moves on to the next name. When appending, it reopens with FileMode.Create once the file exceeds `MaximumLogFileSize`. `WriteLine` adds a header to a non-empty message whenever `isOnNewLine` is set. `AddHeader` returns the message unchanged while TraceOutputOptions is None. Otherwise it builds "[W" plus a right-aligned elapsed time and a four-digit hex thread id, then " ] ", then the message.

Two header problems follow from this. A message that ends in "\n" loses that newline, because base.WriteLine adds its own, but it still gets a header, even though the trailing newline suggests the caller is producing raw text. A message that contains newlines gets its first line glued to the header and its later lines unprefixed, which is hard to scan. I plan two changes. In `WriteLine`, I will add a header only when `isOnNewLine` is set and the message did not end in "\n". In `AddHeader`, I will close the bracket with " ]", then append Environment.NewLine when the message contains "\n" and a single space otherwise. A single-line message keeps its old "[W   1234 000A ] text" look, and a multi-line block starts cleanly under its header.

To loosen the file dependency, the constructor and the stored field will take a Stream. The only thing that truly needs a FileStream is the OS-level `Flush(true)`. So I will compute `autoFlush` as the requested flag AND `file is FileStream`, and cast to FileStream at the flush sites. The cast is only reached when that check passed, so a non-file stream quietly skips flushing instead of throwing. I considered keeping a FileStream-typed field next to the Stream one, but a single field plus the guarded cast is simpler. The constructor stays private, so `Create` remains the entry point.

I will make `PrepareLogFile` public, so the ten-name fallback and the size-based truncation can be reused, and I will restructure its loop. Each attempt sits in a try block whose catch continues to the next name, and a successful open breaks out. The behaviour stays the same. It returns null if all ten names fail, and `Create` still returns null in that case rather than throwing. If the directory cannot be created, it logs a warning and falls back to a bare file name in the current directory, because the Combine never ran.

`deleteExistingLog` becomes a plain `bool` defaulting to true. That matches the old effective default, but any caller passing null explicitly will no longer compile, so call sites probably need a look. I will also set `MaxTraceLevel` after writing the "Log begins" or separator line. Those lines go straight to the Writer, so the level never filtered them anyway. The remaining edits are cosmetic: usings move outside the namespace, regions go, and `this.` qualifiers are dropped.

Tests should cover the following. With Timestamp or ThreadId options on, a single-line message gets exactly one header followed by a space. A message containing "\n" gets the header on its own line. A message ending in "\n" is written without a header and without a doubled newline. A Write without a trailing newline followed by a WriteLine continues the line with no header. Errors and Critical events still increment `ErrorsCount`, and events more verbose than `MaxTraceLevel` are dropped. On the file side, a second `PrepareLogFile` call on a held name yields the ".1" variant, and appending to an oversized log truncates it.